When a channel is deleted from a chart view's channel list, only that local list changes. The parent model is never told. Anything that depends on the channel set (other views, selection, the owning chart) keeps stale references. Deleting a channel should tell the owner which channel went away.

Right now DeleteSelectedChannel checks that Channels and SelectedViewChannel are non-null, then calls Channels.Remove(SelectedViewChannel) and stops there. The owning parent, held in _parent, never learns that a channel left this view. Whatever it tracks about channels therefore drifts out of sync. I want to notify the parent via a ChannelRemoved call. I'll capture SelectedViewChannel into a local first, because removing an item from a bound collection can change the selection. Re-reading the property afterwards could then hand the parent the wrong channel or null.

I'll notify only when Remove returns true, so the parent never hears about a channel that wasn't actually in the list. The parent needs a ChannelRemoved method, which I still need to check or add. The old Pritatia.Efi.Datalog.Channels using is no longer needed here, so it goes.

A test should delete the selected channel and check that the parent receives that exact instance once. It should also check that the parent gets no call when the selection is null, or when the channel isn't in the list.